In the built lobby scene, the NPCs Dodo and Adam each have a talk zone, but walking into a zone and pressing Interact does nothing. No conversation starts, and neither Dodo's combat setting panel nor Adam's panel opens. The lobby tests get past this by starting Dodo's conversation and calling the panel openers directly, so they never check the path a player actually takes. The wanted result: talking to either NPC in the zone starts that NPC's conversation, and when it ends, the matching panel opens.

Right now `Npc` creates a child named after the NPC under "Npcs" and gives it a "Talk_zone" with a trigger BoxCollider2D and a `UseOnButtonActivated`. Nothing is set to start a conversation on Interact, and nothing listens for the conversation ending. The NPC also keeps its default position and the collider its default size, so a player has no real spot to walk into. The only way panels open is through the `Open_combat_setting_tab(0)` and `Open_adam_panel()` calls in the test helpers. The manager still switches the zone off briefly after a panel closes (`trigger`), and that part stays as it is.

I plan to have `Npc` take a position and a callback. It will place the NPC at that position, make the zone 3 by 3, add a `DialogueSystemTrigger` with the NPC's conversation, and add a `DialogueSystemEvents` whose `onConversationEnd` calls the callback. Dodo's callback calls `Open_combat_setting_tab(0)` on the `Dialogue_event_player` of the DialogueManager, and Adam's calls `Upgrade_soulcode_manager.instance.Open_adam_panel()`. I'm wiring the panel opening to the conversation's end event rather than opening the panel straight from the zone, because the comment says the panel opens once the conversation ends. Dodo's conversation is "DodoConversation", so his name has to be mapped to it. Adam's conversation is taken to share his name, and I still need to check that a conversation with that name exists. I'm placing them at (-5, 3) and (5, 3) so the two zones don't overlap.

The LobbyWorld helpers then need to act like a player. Each one waits until the game is unpaused and the zone is active again, because an open panel pauses the game and closing it turns the zone off for a moment. It then moves the character onto the zone, taps Player1_Interact, and waits for the panel to open. That test checks the whole chain: zone, conversation, end event, panel, for both NPCs.